When the hub syncs a module and fetches its image from blob storage, a connection that drops partway through can leave a truncated image file on disk. Later runs probably treat that file as already downloaded, so the hub keeps a broken image indefinitely. After a failed download, no image file should remain at the module's image path, and the module's own data should still sync normally.

As I understand the current image step, it writes the blob's bytes straight to the final path under the module images folder. If the transfer fails, whatever arrived stays there. A later sync probably only checks whether the file exists, so it never fetches the image again. The module row itself is written regardless, so the only harm is to the image, and that harm lasts.

I'd rather never expose a half-written file than try to spot one afterwards. I'll write to a temporary file next to the target, move it into place only once the download completes, and delete the temporary file if it fails. Comparing the file size against the blob's length afterwards might seem simpler. It still leaves a window where a partial file sits at the real path, and it depends on properties that the failing case may report inconsistently. The failure also has to stay contained, so the module sync still finishes and records its title.

The test needs a storage endpoint that misbehaves on purpose, and the usual development storage can't do that. So I'll take a free loopback port, serve it with an HttpListener under the dev account path, answer HEAD with a 4096-byte content length, and on GET send 100 bytes and then abort. For this, the test Hub's Sync has to accept a storage connection string instead of always using development storage. The test asserts that the local module is still titled "Surgery Basics" and that no file exists at ImagePath.